In the create-mixture dialog, typing text that is not a number into a component's fraction cell in the composition grid (for example "4w" instead of "4") is not refused. Today the entry is probably read as a fraction of zero, so the component's share is quietly changed or dropped without warning. The grid should refuse such text with the same "Improper entry for Mixture Fraction." message that the fraction box gives, and keep the component's previous fraction. That way a typo cannot silently change the mixture that is created.

In the grid's edit handler, edits on rows below the last component are ignored. Otherwise the cell value goes through the three-argument CSingle with both flags False. If the value is Nothing or converts to zero, Fraction is set to 0. Anything else is converted again and passed on. A cell holding "4w" fails conversion, and the failure probably comes back as 0, so it takes the zero branch and never reaches the later check that complains about an improper fraction. A genuine "0" and a typo end up treated the same way.

I want to tell those two cases apart using CSingle's own conversion error. The zero branch should apply only when the result is 0 and Err().Number is 0. Any other value falls through to the Else path and then to the existing validation. I prefer this to a separate test such as IsNumeric because it keeps the grid using the same parsing rules as the rest of the form. I still need to confirm that CSingle clears Err on success. If it does not, a stale error could push a real "0" into the refusal path.

The test builds a mole mixture of water 15 and methane 85, puts "4w" into water's fraction cell and fires OnCellEndEdit through reflection, since no real edit session runs. It then presses OK, cancelling if the form stays open. It checks that the message was shown and that the project tree lists "water (15%)" and "methane (85%)", which pins down both the refusal and that the old value is kept.